In the node ownership-change code, the local flag that controls whether the Evuck council is rebuilt after a planet changes hands has a misleading name. It describes a race condition rather than what the flag triggers. Rename it so readers and maintainers understand its purpose. Game behaviour must not change.

During the ownership change on a major dockable node, the code clears World.Instance.EvuckCouncilMembers in one branch and sets a boolean. Much further down, after the lost-planet notification hook, it reads that boolean to call World.Instance.RepopulateEvuckCouncilMembers. The boolean is called wasHiveQueenUpstartRace. That name suggests a fact about the old owner, not the follow-up work it stands for. So anyone reading the later check has to scroll back to learn why a repopulate depends on it. The distance between setting and using the flag makes this worse.

I'm renaming it to mustRepopulateEvuckCouncil at its three sites: the declaration defaulting to false, the assignment to true right after the council is cleared, and the conditional before PeltianVotingProxies is reset. I'm not restructuring anything, for example by moving the repopulate call next to the clear. The ordering relative to the notification hooks may matter and should stay as it is. Because this is a pure rename, no behaviour changes. Existing tests covering council repopulation after a capture should pass untouched, and the build should confirm no other references remain.